When a user saves a customer message template (a title and a text) on the setup Text tab, the saved template does not show up straight away. The radio button keeps its old label, and a customer form opened in the same session still offers the old template. The saved values should appear at once: the Text1 label and its text on the setup tab, and the title, text and email header in a newly opened customer form. Users should not have to restart the application to see a template they just saved.

The save path writes appSettings through configuration.Save(ConfigurationSaveMode.Modified) and then calls ConfigurationManager.RefreshSection("appSettings"). That call is supposed to make the next read load the saved file. On Mono it does nothing, so the in-process ConfigurationManager keeps serving its cached configuration. Anything that re-reads the template after saving, whether the Text1 label, the Text1_Click handler or a new CustomerForm, probably gets stale values. The file on disk is correct and only the in-memory view is wrong.

Re-reading the file by hand at each place that reads the templates would scatter the fix across the code. So I fix it once, in the save routine, right after RefreshSection. Through reflection I get the static non-public configSystem field of ConfigurationManager and set its instance field cfg to null, so the next read rebuilds from the saved file. Both lookups use null-conditional access. On .NET Framework, where those fields may differ or be absent, this does nothing and RefreshSection keeps working as before. I leave the existing RefreshSection call in place and add a comment saying why the extra step exists.

The test should go through the whole round trip inside one logged-in session. It opens the setup tab, selects TextTab, checks Text1, enters a unique title and text, and clicks save. It then asserts that Text1 shows the title and that clicking it loads the text. Next it opens a CustomerForm, applies, switches to SendTab, and checks that Text1's label, SmSText and SmSEmailHeader match. Using unique GUID-based strings keeps leftover config from earlier runs from passing by accident. A final check that Dialogs.Take() is empty makes sure no error dialog appeared along the way.